Several Chrome lockdown helpers ask for the same path more than once within a single call. Two of them, GetChromeAppListInfo and the profile-reset routine, resolve chromeUserData() twice. Two others, the forcelist rebuild and the Home-edition policy routine, resolve chromeLockdownOpts() repeatedly; the policy routine does it once per policy in a loop. This is wasted work. Worse, if the value ever changes between calls, a single operation could check one location and then act on another. Each of these methods should resolve its path once and use that same value throughout. Behaviour should otherwise stay exactly as it is.

Right now several methods call the path helpers inline wherever they need them. The forcelist rebuild calls chromeLockdownOpts() to read StartupAppID, then calls it again to read StartupAppUpdateURL. GetChromeAppListInfo calls chromeUserData() once for the Directory.Exists check and again for Directory.GetDirectories. The reset routine does the same for Directory.Exists and Directory.Delete. The Home-edition policy method calls chromeLockdownOpts() on every pass through the homeEditionPolicies loop, although only when mode is "enable", because of the short-circuiting &&. I haven't checked how expensive these helpers are, but they probably build a path from something like the current user or settings. Calling them repeatedly gains nothing and opens a small window for the check and the action to disagree.

The fix is to capture the value in a local at the top of each method and use it for every later use. In the policy method the local has to come before the loop, so that every policy reads from the same key. That is also where it goes alongside the CreateSubKey call. An alternative would be to cache the value in a static field. I'm not doing that, because the value may legitimately differ between invocations, for example per user or after configuration changes, and a static cache would hide those changes. A per-call local keeps the current semantics. The one visible difference is that the policy method now resolves the options path even when mode is "disable". That is harmless as long as chromeLockdownOpts() has no side effects, and that still needs a quick look.

Nothing else depends on how often these helpers are called, so no callers need to change. Tests should confirm that the forcelist still includes the startup app entry with its update URL when StartupAppID is non-empty, and omits it when StartupAppID is empty. They should also confirm that profile enumeration and user-data deletion behave exactly as before when the directory exists and when it doesn't. Finally, on a Home edition, "enable" should set only the policies whose lockdown flag is true, and "disable" should delete them all.